When building the log archive, if adding an entry or committing the update throws (for example, a log file is locked or missing), the zip file is never closed. The output file handle stays open, leaving a locked or half-written archive. The archive should always be closed, even on failure.

Right now the method creates the archive with ZipFile.Create, calls BeginUpdate, and adds each file under a "logs" folder. The entry name is built from the part of the path after the last backslash. Then it calls CommitUpdate and finally Close. These calls run in a straight line, so an exception from Add or CommitUpdate skips Close entirely. The handle on outputFile then stays open until finalization, which can block a retry or a cleanup of the partial file.

I'll wrap everything after Create in try/finally so Close always runs. I'll let the exception propagate rather than catch it here, because callers probably need to know the archive failed. A using block would also work if ZipFile is disposable, but try/finally keeps the explicit Close and leaves the loop logic unchanged. If Create itself throws, there is nothing to close. A test should make an added file unreadable, expect the exception, and confirm that outputFile can afterwards be deleted or reopened.